Templates can only be added inside a table's folder today. A document template saved in a plain folder under the documents root, such as "General", is refused, and so is a template with no table behind it. Users should be able to keep templates anywhere under the documents or email root. A template in a folder below a table belongs to that table. One outside every table folder belongs to no table and has an empty source, and its folder should show up as a category. Folders outside both roots stay refused, and duplicate names still get a numbered new name.

ResolveCategory walks GetLDCAdminTables and accepts a category only if it equals a table folder or starts with that folder plus a slash. Otherwise it returns false, and AddTemplateFile gives null. So "Documents/General" fails even though it lies under the documents root. With a single document table, the table folder is the documents top node itself, which hides the problem there. With several tables, or under the email root, any folder outside a table is unusable. The cause is that resolution only knows tables and not the two roots.

I'll keep one resolution path rather than adding a separate "no table" branch in AddTemplateFile. The first table whose folder the category is or lies below wins. Failing that, I fall back to docTopNodeName or emailTopNodeName with a null table, and sFolder is the remainder below whichever base matched. A small IsSameOrBelow helper covers both checks. The base is either a table folder or a root. Taking the substring with Math.Min keeps the exact-match case at "", and a category under neither root still returns false. GetTableFolder becomes internal so the icon registration can use it for every table. That replaces the separate email, multi-doc and single-doc branches that duplicate its logic. GetDocCategories and GetEmailCategories now pass their root explicitly. The doc one passes an empty table list when there is only one doc table, so the root is not listed twice as a table folder.

Tests should pin several things. "Elsewhere" gives null and leaves no change recorded. "helpdesk/Answers" resolves to the helpdesk table. "Documents/General" gets an empty Source and appears in GetDocCategories. The test also asserts that GetSubCategories of the email root comes back empty, and I still need to check why that follows from the new resolution. Calling Terminate twice in a row should not disturb change detection. I also want to look at the recovery dialog the hosts now show right after Initialize.